The wrapper functions in this module delegate to helpers with opaque three-letter names such as grc, gqw, gqk, gss, grn, gwa, gxl, gxs, gxx, gyc, gyx, gvq, gvp, gzc and gze. Their wrapper names say what they do, for example DestroyBuffer, InitAtlHandle and GetAvqSize, but the call targets tell a reader nothing, so every call has to be traced to learn which container is being cleared, sized or initialised. The call targets should carry descriptive names that state their role and the element type involved, without changing any behaviour, so the code can be reviewed and maintained.

The module holds many thin wrappers around container helpers. ReleaseBuffer, ReleaseBufferNodes, DestroyBuffer and DestroyAndFreeBuffer all cast to std.atl* and call grc. ReleaseRawNodes, DestroyRaw and DestroyAndFreeRaw cast to std.atj* and call gqw. ClearAsr calls gss. The Get*Size wrappers return gwa, gxs, gxx and gyc. The Init*Handle wrappers store the result of gxl, gyx, gvq or gvp into the first long of the object. MakeAudFromNumbering and MakeAugFromElement pass the head pointer to gzc and gze. The wrappers are readable, but the names they call are not, and that is the whole problem.

From the types and the call sites I can tell what each helper does. std.atl goes with ElementId, as MakeAugFromElement takes an ElementId* value. std.atj goes with NumberingParameter. avh and std.asr go with the pick list. auq is the class map, since ConstructPairNode uses auq with piecewise construction of a pair. So grc clears the ElementId list and gqw clears the NumberingParameter list. The Get*Size helpers appear to return a maximum size. gxl, gyx, gvq and gvp build the list or map head. gzc and gze build a node from the head and a value. That gives ClearElementIdList, ClearNumberingParameterList, ClearPickList, ConstructClassMapPair, the four Get…MaxSize names, the four Make…Head names and the two Make…Node names. gqk, called from ReleaseArrayElements with a std.arx*, has no clear element type, so it gets the more cautious name ClearArx rather than a guessed domain name.

I rename the helpers themselves and update every caller. Adding descriptive aliases that forward to the old names would leave both spellings in the codebase and undo the point. Renaming the wrappers instead would not help either, because the opaque names would still sit at every call. The helper definitions probably live in other files, so those declarations and every other caller across the project have to change in the same pass, or the build breaks. I still need to search the whole project for each old name to catch references outside this file.

No behaviour changes. Every cast stays as it is: (std.atl*) and (std.atj*) on the arguments, (avh*) on the second argument to ClearPickList, and (avn*), (avq*), (avh*) and (auq*) on the handle initialisers. The delete calls in DestroyAndFreeRaw and DestroyAndFreeBuffer still run only when (flags & 1) != 0, with size 16, and both still return self. The Init*Handle wrappers still write the returned pointer as a long into *self. Arguments keep their order, and the size getters keep returning uint.

The main risk is a collision: a new name might already exist elsewhere with a different signature and quietly bind to a different overload. Because every method here is static in the partial class Module1, the compiler will catch a duplicate with the same signature. A differing overload, though, would need a check. I also need to make sure the MaxSize names match what the helpers really return, and that gxl, gyx, gvq and gvp genuinely allocate a head node rather than doing something else.

Since this is a pure rename, the right test is that the project compiles and that the existing behaviour tests for the element-id, numbering-parameter, pick and class-map containers still pass. A round trip through each container is worth pinning down: initialise the handle, insert through MakeAudFromNumbering or MakeAugFromElement, then destroy with the free flag both set and clear. That should show the renamed helpers are wired to the same targets as before.